The Tapdaq settings request timeout doesn't behave as intended. It counts frames instead of milliseconds, so it fires far later than 20 seconds, and on fire it quits the coroutine outright. The time-out handling never runs. The limit should be real time, and a timeout should be handled.

Right now `ExecuteRequest` increments `timeElapsed` by one on every pass through the loop, and each pass waits one frame. So `TIME_OUT` of 20000 is a frame count. At 60 fps that is roughly 333 seconds, and the doc comment admits it. When the limit is reached, the else branch logs the error and sets `isTimedOut`, then does `yield break`. That ends the whole coroutine, so whatever follows the loop and checks `isTimedOut` is dead code, as the existing comment says. I will add `Time.deltaTime * 1000f` per frame so the constant really means milliseconds, and replace `yield break` with `break`. The loop then exits and the code after it sees `isTimedOut` true. The doc comment gets updated to say milliseconds.

`cSaleSettings` and `CommonSettingsService` share the same loop, so they get the identical fix. A test should hold a request open against a server that never answers. It should check that the timeout path runs once roughly 20 seconds of game time pass, not after thousands of frames.